When the game server stays connected but falls silent, sending no frames and not even a heart beat, the client waits forever. The client should drop a silent game server after GameDefine.MAX_HEART_BEAT seconds. The connect callback should then get false, and the online state should return to not started.

Right now NetworkManager only notices a lost connection when the reader thread hits a socket error or the stream closes. It then enqueues a closure that checks the client is still current, closes it, and calls m_connectCallback with false. StopHearBeat is an empty stub. A peer that accepts the socket and never writes leaves us in the connected state indefinitely. I'll pull that closure out into a Dropped(client) method so Update can reuse it. I'll record the time of the last receive when the connection opens and each time a frame is dequeued, then drop the connection once the time since that receive is greater than GameDefine.MAX_HEART_BEAT while a stream exists. StopHearBeat finally gets a job: it clears the flag so the watch can be turned off. Checking on the main thread keeps the timing off the reader thread and matches how the events are dispatched.

The test opens a loopback listener that accepts the connection and never sends anything. It waits for the first true callback, then sets MAX_HEART_BEAT to 0 so the next Update times out, and restores the old value in a finally block. It asserts that the second callback is false and that OnLineState is eNetState_NoStart. MAX_HEART_BEAT has to be assignable for the test to change it, which probably needs a check in GameDefine.